The save tests don't check that the spoken "volume" confirmation actually plays at the volume the player just chose. Only the global listener setting is checked. The hardcore-save test also expects 3 hero lives, which doesn't match the hardcore stats the game loads. The tests should reflect what players really hear and get.

In the options flow the test steps right to "speech_10", presses return, hears "speech_volume", and asserts only that AudioListener.volume is 0.1f. That proves the setting was stored. It does not prove the confirmation was audible at the new level. A bug that keeps playing that clip at the old volume would pass. I want the test to find the last recorded sound in Host.Sounds whose clip is "speech_volume" and check that its volume is 0.1 to three decimal places. I use the last match because the same clip may have been heard earlier at another volume. I compare within a tolerance because the volume is a float. For this to work, the recorded sound volume probably has to include the listener volume, and the host needs a look to confirm it does.

In the hardcore load test, the expected lives of 3 is probably stale. The loaded hardcore data should give 5, so the assertion becomes 5. I still need to confirm where that value comes from. Related harness expectations elsewhere move too: the snapshot name becomes "mix-en", and quitting now logs an analytics event and calls Host.Quit.